When an admin moves a student from one project's team to another, every team membership that student holds is moved, not only the one in the source team. A student who also leads a project of their own loses that role. Only the membership in the team being changed should move.

Right now MoveTeamMember filters TEAM_ROLEs on USER_ID alone. It then rewrites PROJECT_ID to the target and clears IS_LEADER on every row the user has. A student can have several rows, for example one as a member of project A and one as leader of a project they created. Moving them out of A therefore drags the leader row along too and demotes them. The fix is to say which project the move comes from. I'll add a fromProjectId parameter and filter on USER_ID and PROJECT_ID together, so only that one row moves. I'm not looking the row up by ID first, because the controller already knows both project IDs.

The interface signature and its summary need updating. In the controller, member1 moves from `from` to `to`, and member2 moves back from `to` to `from`. The test should give both movers a separate project they lead. It then checks that after the swap they are still leaders of those projects, and that the team counts come out as expected.